Context info hover data cannot yet be shown as a tooltip on a UI element. The existing context-info helper already calls `MakeTooltip` on the data with a root element and a direction, but nothing answers that call. Hovering an element should show its context info, opening beside the element by default or at a fixed screen place when asked.

The context-info helper at the end of this static class ends by calling `(data).MakeTooltip(root, TooltipDirection.Relative)` and returning the result, but no overload takes `ContextHoverData`. I need an extension on `ContextHoverData` that builds a `TooltipManipulatorBase<ContextInfoTooltipVE, ContextHoverData>` from the data, sets its direction, attaches it to `root` and returns it. I am writing it as an extension method in the same region so the existing call compiles unchanged, and other callers can attach hover data the same way instead of building the manipulator by hand each time.

Two other pieces have to exist first. The manipulator base needs a `Direction` field, defaulting to `Relative`. The `TooltipDirection` enum needs `Relative` and `Fixed`. The `direction` parameter also defaults to `Relative`, matching what the existing caller passes. If `root` is null I skip `AddManipulator` but still return the tool, so a caller can attach it later without a null-reference exception. A test should check four things: the returned manipulator carries the data, its `Direction` matches the argument, the default is `Relative`, and a null root does not throw.